The reachable-area estimate comes out wrong in two ways. With coverage correction on, the occupancy grid only spans part of the bounding box whenever it has fewer than 100 cells per side. The search radius, given in map units, is also converted to kilometres as if it were already a distance. Both skew road density, and the estimate should reflect the true area.

In the coverage correction, the grid size is chosen as `cells`, clamped between 10 and 100 and based on width plus height. However, `stepX` and `stepY` are computed before that, always dividing the extent by 100. With, say, 45 cells per side, the loop only walks the first 45 hundredths of each axis, so the occupancy fraction describes a corner of the box rather than the whole of it. I will compute both steps after `cells` and divide by `cells`. At exactly 100 cells nothing changes.

In `EstimateReachableArea` the node query correctly takes the radius in map units. The code then passes that radius straight to `ConvertDistance` from `ElevationUnit`, which assumes map units are a length. I will instead measure the planar distance from (x, y) to (x + radius, y) with `GetPlanarDistance` and convert that to kilometres. I assume this yields a length in `ElevationUnit`, but that needs checking. For geographic coordinates the eastward distance probably depends on latitude, which is the point of measuring it.

Tests should pin down two things. The coverage fraction of a small, fully road-covered box should be near one. The circle area should match a known radius in a metric graph.